Every run of the host-based test suite leaves a fresh "ps-tests-…" folder behind in the system temp directory, and these folders pile up over time. The shared test fixture should clean up its scratch directory once the tests that use it finish.

The fixture builds a unique work path under Path.GetTempPath() and passes it to the HostApp constructor, but keeps the path only in a local variable. Dispose just calls Host.Dispose(), so nothing ever removes the directory or whatever the host wrote into it. To clean it up I need the path after construction, so I'll keep it in a readonly field and use it in Dispose. I'll delete recursively after disposing the host, so that any files the host still holds open are released first.

One snag: HostApp probably makes the work directory the process's current directory. If it does, deleting it can fail, most likely on Windows, and later code would be left with a current directory that no longer exists. So before deleting I'll reset the current directory to AppContext.BaseDirectory, which is a stable location. A good check is that after the collection's fixture is disposed, the work path no longer exists and the current directory is valid.